The comments in the clearance deep-check code point to outside tracking references: a status document section and a core item id. Those references mean nothing to someone reading only the source and will go stale. The comments should describe the checks on their own terms.

The header comment introduces the clearance deep check as "category C" and cites CORE_EVOLUTION_STATUS §6. The CLR-03 block comment also claims to cover "the placed half of CORE-05". These pointers tie the source to a planning document and its numbering, which may be reorganised or dropped. The checks themselves are already described well: door swings, wall bands, site lines, and furniture walking gaps with the 5 mm touch threshold and min_gap_mm. So I only strip the external references and leave the descriptive text and the CLR-03 KB prefix as they are. The CLR ids stay because findings are prefixed with them and users see them.

Behaviour does not change, so no test is needed. Other files in the same family probably carry similar references, and those need a look for the same cleanup.